The update tests cannot cover cancelling an update task. The shared update helper can only start a task and poll it to completion, so nothing checks what happens when cancelTalteNoAppUpdateTask is called on a running update. The fixture app also exits almost at once after launch. We want tests that cancel an update and check its final state, so that the cancel path is exercised rather than assumed to work.

Today the Update helper calls startTalteNoAppUpdateTask with the given dir, secret, version and an optional password, then polls the task state until it ends. I'll replace the password parameter with a bool cancel that defaults to false. When it is set, the helper calls cancelTalteNoAppUpdateTask on started.talteNoAppUpdateTaskId right after the start, asserts that this returns null, and then polls as before. Callers that pass only the first three arguments keep their current behaviour. The password argument to the start call becomes a fixed null. Probably no test passes a password now, but I need to search the callers before I remove the parameter. A caller that passes a string positionally would no longer compile, and that is a useful signal. Cancelling from inside the helper, not in each test, puts the cancel right after the start, which gives the best chance of catching the task mid-run.

The fixture's mainExecutableArgs only runs an echo that writes ran.txt, so the launched app exits almost at once. I'll append "; sleep 1" so the process lives a little longer. Probably some test needs the app still running while an update or cancel happens, and that depends on timing, so I'll keep the delay short. A cancel test should pin down the final task state and check that the install is left in one consistent version, either old.txt or new.txt plus the matching small.txt, never a mix. It must also hold when the task has already finished by the time the cancel arrives.